Several identifiers across the game scripts are misspelled, including the SP box coroutine in RecycleMgr (SlinceSPBox). Others are CollectionGoldFuction, CoOpenPanl, RfreshImg, SkinUpDateCallBack, txtGtade and totleSecond. These typos make the code harder to search and read. Rename them to correct spellings without changing any behaviour.

In RecycleMgr, a child tagged "SPBox" sets param to 2 and starts a coroutine through CoDelegator.Coroutine. The coroutine's name is SlinceSPBox. It waits 0.5 s of scaled time, and its comment says it then sends twice the coin yield. The name is misspelled, and it does not follow the Co prefix that other coroutines here use, such as CoOpenPanel and CoRecoverSpeed. So I'm renaming it to CoSliceSPBox. I'm choosing that over a plain spelling fix to SliceSPBox so the naming stays consistent.

The method is private, and its only caller is the SPBox branch in the same file, so nothing outside it needs updating. The other typo fixes that go with this one have more reach. RfreshImg is virtual, so the override in SpeedUpdateBtn and the call site in UpdateBtnMgr have to change together. SkinUpDateCallBack is assigned as sdkCallBack, so that assignment must change too. It's probably worth checking that nothing binds these public names by string, such as inspector events or SendMessage. No behaviour changes, so compiling cleanly is the main test.